Importing pest-control data from XML misbehaves when the target file holds more than one country. Existing disorders are matched in any country, and new ones go to whichever country is listed first. So a Sudan disorder of the same name can be wiped and rebuilt, and Egyptian data lands under the wrong country. The import should only touch Egypt's disorders and leave other countries as they are.

Right now the importer looks up an existing disorder with "//Disorder[@Name=...]". That searches the whole document, so it can find a disorder under any country. When the lookup fails, it appends the new General disorder to SelectSingleNode("Country"), which is simply the first Country element. If Sudan comes before Egypt, both steps go wrong. A matching Sudan disorder gets RemoveAll'd and refilled, and new disorders end up under Sudan. I'll scope both paths to Country[@Name='Egypt'], because the import is meant to feed Egypt. A same-name disorder under another country must stay untouched.

One thing still needs checking. If the target has no Egypt country at all, the append probably throws, and the method's error handling has to deal with that. The same descendant-search problem shows up in the pesticide delete, which used "//Pesticide". That should be a direct child lookup too, and the PestControlTests delete test is reordered so it covers this.

The new test puts Sudan first with an Aphid Insect disorder and its Operations. It checks that Egypt gets two General disorders and that Sudan's Aphid, with its Operations, survives.